When the image view is given a data object and no single matching interface is found, no control is resolved unless the data type is exactly the type registered for a control. Data types that merely implement a registered interface should resolve to that control.

In the fallback branch, where no single interface was identified and interfaceType is null, the lookup walks ControlTypeAndInterfaceDic and compares each entry's Item2 to dataType with Equals. Entries in that list are probably keyed by interfaces, so a concrete data class never equals one of them. That means the lookup only succeeds when the registered type names the data type itself, and otherwise it drops into the else path. The comment above it states that same exact-match assumption.

I'll replace the equality test with Item2.IsAssignableFrom(dataType), so the first entry whose type the data implements or derives from is chosen. An exact match still works. When several entries qualify, list order decides, which is the edge case worth checking. The comment needs updating to match. The branch that uses interfaceType stays an exact Equals lookup. A test should check that a concrete class implementing a registered interface resolves to its control, that an exact registration still resolves, and that an unrelated type still reaches the else path.